The product help list in the mobile app ignores several Welderix search settings that users have switched on. Today it always does the same search: name or spec substring, product number, or barcode, sorted by product number. It should honour three options. With "company number first" on, an exact company-number match should show only those products. With "multi-word name/spec" on, every word typed should have to match. With "sort by last sale date" on, the products most recently sold to the current customer should come first. Without this, salespeople have to scroll long lists to find what they usually sell.

Right now ftDisplayList in GdsHelp runs one giSelect against GdsCode with a fixed where clause. That clause is "@p1 empty, or GcdName/GcdKyg Like @p2, or GcdNo=@p3, or barcode/box barcode = @p1", ordered by GcdNo. GdsList has the same inline clause. The shared ListPage will gain a helper that builds the seek condition into a parameter list, with the multi-word branch driven by Com.GiWelderixGdsSeek. So here I build the where clause through that helper instead of writing it out again. The helper fills @p1..@p3. I then append Sel.GcGdsHelpTrsKey to the list and read the position it lands at from oPrm.Count, so the parameter index is never hard-coded. Any word parameters the helper adds come before it.

For the company-number option (Com.GiWelderixGdsComp == 1, non-empty input), I try "GcdCompNo=@p1" first. If that returns rows, I show only those. If it returns none, I fall back to the normal search. Both queries get the same parameter array, so the extra parameters, apart from the customer key used in the Order By, are simply unused in the first one. For sorting by last sale (Com.GiWelderixGdsLtDate == 1), I put a correlated subquery in the Order By. It takes Max(B.McgDate) over the chit tables from DfnP.gsChitTable for 20000101 through today, joined by ChitJoin, with MctIO=2 and the customer key. It sorts descending, then by GcdNo.

I prefer this to joining and grouping because the select list and row reading stay unchanged. A product never sold gives a null max. I expect those to sort after the dated ones, ordered by GcdNo, though null ordering depends on the database and should be checked. Tests should cover these cases: a company-number hit versus a miss falling back to the normal search; multi-word input requiring all words; the order with and without sales to the customer; and the empty-input case still listing everything.